The repair item screen has become hard to maintain because its locals carry meaningless names such as num, num2, flag, flag2, item2, val, val2 and list2. It also contains a statement that does nothing and casts that add nothing. Anyone working on the material and scrap math has to trace each variable to learn what it holds. I want the screen to read clearly, with names that say what each value means, such as the material and scrap held or the damage left. Behaviour must stay exactly the same: the same selector options, durability preview, button state and item consumption.

The screen does four jobs, and each uses opaque locals. On open it shows the item's type line. It finds the repair material and "tioScrap" in the guild inventory and uses count-0 copies when either is missing. It sizes two selectors from the damage left, previews durability, and on repair removes the used units from the guild inventory. In the compensation path, num is the damage left after the materials' restoration and num2 is the scrap needed to cover it. In UpdateToggles, num is the damage left on the preview copy, num2 and num5 are the units still needed, num3 and num7 are the totals shown, and num4 and num8 cap the options by stock. The existing comments help, but the reader still has to map them onto these names. I want each name to carry that meaning itself.

I'm renaming by role: mat and scrap with hasMat and hasScrap for inventory lookups, matRestored and scrapRestored for durability points returned, damageLeft, scrapNeeded, needed, total, maxOption, options and newIndex inside the selector builders, and matInInventory, scrapInInventory, matsUsed and scrapUsed in the repair path. The two branches of UpdateToggles are separate blocks, so they can share the names needed, options, index, total, maxOption and newIndex. That makes the material and scrap halves read as the same algorithm. I'm not extracting a shared helper for the two branches, even though they are nearly identical. The scrap side honours overrideIndex and the material side does not, and I want a pure rename with no structural change. The comment in the material lookup names the flag, so I'm updating it to say hasMat.

There are two small cleanups besides renaming. The OffhandEquipment branch has a bare discard of EquipmentItem. That is a read of what is probably a plain field, so it does nothing, and I'm dropping it. The explicit float casts on MatSelector.GetIndex() and ScrapSelector.GetIndex() are also redundant. Multiplying by the float refillPerMat or refillPerScrap already promotes the int. Subtracting an int from StartingDurabilityDmg inside Mathf.Max(0f, …) also promotes it, so the arithmetic is unchanged. The weapon branch also calls GetSubStatModifier(ATK).ToString() and throws the result away. I'm keeping that call exactly as it is, only renamed, because removing it is not a rename. Whether it can go needs a separate look at GetSubStatModifier.

Edge cases follow from keeping the logic intact. The guards on refillPerMat or refillPerScrap being zero and on damageLeft being zero still produce zero needed units, and scrapNeeded is still clamped at zero via Mathf.Max. The placeholder counts still floor at 0 when the starting count minus the selected index is not positive. The selectors are still enabled only when the material or scrap exists and its placeholder count is above zero. I need to make sure the overrideIndex fallback still reads ScrapSelector.GetIndex() when it is -1.

Nothing outside this class should need to change. Every renamed identifier is a local, and the fields, method signatures and the UpdateToggles parameter list stay the same. The only thing to check is that reusing a name across the sibling blocks of UpdateToggles doesn't shadow damageLeft, which is declared in the enclosing scope.

A test should pin down observable behaviour. That covers the option strings in the form "i/total DisplayName" for both selectors, and the scrap count that follows when material use changes. It covers the durability text and DurabilityDmgTracker after any selection, and that RepairButton is interactable only when something is restored. Finally, the number of units removed from the guild inventory on repair should equal the held count minus the placeholder count, for both material and scrap. It should also check the case where either item is absent.